Skill events loaded from JSON get a wrong Bezier value. Whatever second number is written in the event's "Bezier" array is ignored, and the first number is used for both components. Skills that need two different curve parameters can't be configured. Both values should be read as written.

In the skillsData parsing loop, each event's Bezier is built as a Vector2 from jsonnode["event"][i]["Bezier"]. Both the x and y arguments read index 0 of that array. So y always equals x, and the second entry in the data is silently dropped. It looks like a copy-paste slip next to the other per-field reads. The fix is to read index 1 for the y component and leave the x read as it is.

Edge case: if an event's Bezier array has only one element, or is missing, index 1 now goes through the JSON library's handling of a missing node. That probably gives 0 rather than a copy of x. Data that counted on y mirroring x would change, so that needs a look. A test should load an event with two distinct Bezier values and check that x and y come back in order.